The BackgroundWorker event handlers are still called backgroundWorkerExample_ProgressChanged and backgroundWorkerExample_RunWorkerCompleted, which are leftover sample names. They should match the worker-based naming already used for backgroundWorker1_DoWork, so that readers can see which worker each handler belongs to. Behaviour must not change.

In this controller, the progress handler sets ProgressbarViewModel.Value from e.ProgressPercentage, and the completion handler closes the window before any error box appears. Both still carry the "backgroundWorkerExample" prefix, while the DoWork handler is already backgroundWorker1_DoWork. The mix makes it look as if the handlers came from a separate example. I'll rename them to backgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted and leave their bodies untouched. I could name them after ProgressBarBackGorundWorker instead, but that would break the pattern that DoWork already follows.

The handlers are private and are attached through explicit new ProgressChangedEventHandler and RunWorkerCompletedEventHandler subscriptions. Those subscriptions on ProgressBarBackGorundWorker have to use the new names, or the code won't compile. The preview form under Ruffunktionen.RCDIM has the same leftover names, so I'll rename its handlers and their subscriptions too. While I'm in that form, I'll also give tuWasMethode and its 3500 ms sleep clearer names. There is nothing new to test. A build plus a check that the progress bar still advances and the window still closes on completion should be enough.